Combo columns across the HR, payroll, timekeeping and hotel screens each use their own combo style. There are multi-select lookups, checked lists, four-column drop-downs, centred combos and plain combos. The same kind of pick-a-value column therefore looks and behaves differently from screen to screen. On the timekeeping screen this applies to the tardiness/leave-early type and job transaction status columns. The goal is one consistent style that shows only the item's name, so users see the same combo everywhere and the UI is easier to support.

Today this grid setup configures two columns with ComboComType.MultiSelectWithTextBoxLookup. The first is DicTardiness_Leave_Early_Type, filled from Tardiness_Leave_Early_Type.Dm_Type with an ID/Name pair. The second is Job_Tran_Status_Text, filled from Job_Tran_Status.LoadStatus3 with Job_Tran_Status/Job_Tran_Status_Text. Other screens pass SubColomn, CHECKED_SHORTED_LIST, Center, Default, Combo, NormalCombo, NormalComboSearch or FourColumn. None of them has a reason for the difference beyond local choice, and that is why the combos are inconsistent.

I'm switching each call site to ComboComType.NameOnly. I leave the data source, value and display members and the trailing visibility flag as they are. I could instead remap the old enum values to a single rendering inside the combo control. That would leave misleading style names at every call and hide the intent, so I'd rather state the style where each column is set up. Every other caller of SetComboMultiColumn and ComboCom.Set needs the same treatment, and those changes go in alongside this one. Afterwards I should check whether the old enum members are still used anywhere. Removing them is a separate decision.

The edge case I worry about here is losing multi-select. DicTardiness_Leave_Early_Type and the status column may have relied on choosing several values. I need to check whether stored cells can hold more than one ID, and how a name-only combo displays such a value. A test should load this grid with existing rows and confirm that both columns show the right names. It should also confirm that picking an item still writes the matching ID or status back to the row.